The city play-through script moves the car by teleporting it along the route each frame. It sets position, rotation and velocity directly instead of driving the way a player does. Because of this the run never exercises steering, throttle, fuel use or the car's own physics, and a scripted stop is just a zeroed velocity. The scripted drives should go through the same stick input a player uses. The car should stop the way a player stops it, by braking until it stands, before the player gets out. That way the play-through shows real driving behaviour.

Right now DriveTo loops until a deadline. Each step it computes the next position toward the target, writes transform.position and rotation, sets body.velocity, and steps the host. It stops when it is within 0.1 of the target or when the car ends up more than 0.5 from where it was placed. Afterwards it zeroes the velocity and calls StopDrive if the player is still active. After the gas-station answer, the caller just runs half a second and reports "Yes". None of this touches the input axes, so the car controller's steering, acceleration and fuel logic are bypassed.

I'll drive through Host.SetAxis instead. For Horizontal I take the cross product of the car's forward with the direction to the target, use its y component scaled by 3, and clamp it to ±1 so the car turns toward the spot. For Vertical I give full throttle while the rigidbody is under the requested speed and release it otherwise. Steered physics can't land within 0.1, so the arrival radius has to loosen to 1. The "moved by the game" check can no longer compare against a teleported position. Instead it breaks when a single step moves the car more than 2 from where it started that step, which probably still catches a scene cut or a respawn. On exit I zero both axes and leave the drive running. Stopping becomes a separate Brake step.

Brake pulls Vertical against the car's direction of travel, using the sign of the velocity dotted with forward. It keeps doing this until speed falls to 0.2 or 10 seconds pass, then releases the stick, calls StopDrive and steps. The gas-station sequence calls it in place of the idle half second. The tests in the vehicle suite get a matching rewrite to drive by the stick, and they should pin down distance travelled, fuel drawn at the actual km/h, and the car coming to rest.